Several places in the player code compare enum values against bare integers. The reversal-conditions loop over GyakutenType stops at a hard-coded 4, and the naki selector button labels skip empty tile slots by checking paiNum == 0. This only works while the enum numbering stays as it is today. If a reversal type is added, or the empty-tile value moves, the display quietly drops entries or shows wrong labels, and nothing warns about it. The comparisons should be stated in terms of the enums themselves, with what is displayed staying exactly the same.

In the method that builds the "＜逆転条件＞" text, the loop starts a GyakutenType at GyakutenType.TUMO and runs while (int)get < 4. The switch inside handles each type. The four naki-selector buttons, two on the reaction side and two on the action side (ankan and kakan), build their labels with Aggregate. Each label starts with "|" and appends the number of every tile whose paiNum is not 0, followed by "|". Both depend on enum layout that nothing enforces. The 4 is probably the count of reversal types, and the 0 is probably PaiNum.PN_NULL.

The fix is to name those values. The loop bound becomes GyakutenType.MAX and the empty-tile check becomes PaiNum.PN_NULL. I chose this over keeping the casts and adding a comment, because the names say what is meant and keep working if values are renumbered. Before relying on this, I have to confirm that GyakutenType.MAX really equals 4 today. If it doesn't, the loop either covers more switch cases than it does now or stops short. I also have to confirm that PN_NULL is 0. Otherwise the labels change, for example an empty slot would start printing "0|".

This belongs in a broader cleanup of the same pattern. Related player code gets the same PN_NULL replacement in its selector labels. The ura-dora loop changes its 37 bound to PN_PAI_MAX. The kaze layer-name helpers compare against Kaze.Ton instead of 0. The dani time bands use DaniLevel.KYU_5, DAN_1 and DAN_5 instead of 5, 10 and 14, and the default PlayerTime constructor takes MaxTime instead of 60f. Each of these needs the same check that the named value matches the old literal. The rest of this file probably has more bare enum casts that I should look for.

A test should pin down the text. The reversal-conditions string for a given GyakutenInfo should come out identical before and after, with the same types in the same order. A naki pattern holding three tiles plus one empty slot should still produce a label like "|3|3|3|", with no entry for the empty slot.